The combined shear–torsion beam calculation (screen 114) gives wrong results when V is entered in kN and T in kN·m. The βt factor, the minimum torsion longitudinal ratio check, and the section capacity check mix up kN and N scaling. As a result, βt and the pass/fail verdicts are off. The calculation needs to be unit-consistent so the reported capacities and checks can be trusted.

By this point in the algorithm, V is already in N and T in N·mm. Even so, the βt formula multiplies V by 1000 and T by 1e6, which leaves a stray factor of 1/1000. The minimum torsion longitudinal ratio uses 1000·T/V/b in both the cap comparison against 2 and the sqrt term. The section maximum check divides V by 1000 and T by 1e6 before comparing against k·βc·fc, and it does this in both the verdict and the output text. Every one of these sites double-scales the values. I plan to drop the factors so that V·Wt/(T·b·h0) and T/(V·b) are dimensionless. I would rather not rescale the inputs, because the rest of the code clearly expects N and N·mm. The overloaded check and the resultOut[4] text must change together so they don't disagree.

The existing section-check theory cases were tuned to the inflated T term. Their (dv, s, overloaded) values need recomputing against real N/mm² stresses. I'll also add a screen 114 end-to-end test that pins down the displayed capacities, the ρtl,min check text, and the V/(b×h0)+T/(0.8×Wt) check text.